On the user-info edit page, if the login session has expired when the user clicks save, they get a fixed "not logged in" message box that sends them to a hard-coded address. The timeout should instead get the page's own login-prompt handling, so users see a consistent login prompt.

Button1_Click first checks Session["UserID"]. When it is null, it calls MB.submit_box_No with "您未登录，请先登录！" and _URL, then returns. Otherwise it changes the password if PWD1 is filled and calls U.UpdateUserInfo. The null branch is really a session timeout mid-edit, and it duplicates the not-logged-in response in its own form. PageInit is probably where the page already decides what to show an anonymous visitor, so I'll call PageInit() and return, keeping the early return so no update runs with a null session. A short comment will say this is the timeout case.

Before relying on it, I still need to check that PageInit doesn't read Session["UserID"] unguarded and is safe to call on a postback. A test should pin down two things. Clicking save with an empty session must not call ChangePWD or UpdateUserInfo. It must end in the same login prompt a fresh anonymous visit gets.

Alongside this, I'm tidying the add-to-cart handlers elsewhere. The stock update and the success message go into one result == 1 block instead of two separate ifs.